When several achievements unlock together, the success or failure message shows the wrong achievement index, which makes it unreliable for debugging. Taking screenshots also leaves an unused texture behind each time, so memory grows with repeated captures. Both should be fixed.

The achievement loop calls Social.ReportProgress for each entry whose achieveScore is at or below the score. The lambda passed as the callback writes the loop variable i into txt.text. In C#, a for loop's counter is one shared variable, so the callback reads whatever value i holds when it finally runs. By then the loop has usually finished, and every message shows the same end value. The achievement ID itself is correct, because achievements[i] is evaluated at call time. Only the text is wrong. Copying i into a local declared inside the loop body gives each callback its own index. This is the smallest fix, and it leaves the loop's structure alone. A test should unlock two or more achievements in one pass and check that each callback reports its own index.

In the screenshot path, screenTexture is filled with ReadPixels, applied, and encoded to PNG, and then it is never released. EncodeToPNG returns its own byte array, so the texture is not needed after that point and can be destroyed straight away. The texture is probably created on each call, so I still need to check that nothing after this point uses screenTexture. Repeated screenshots should then leave texture memory flat.